When an edit page is left with unsaved entries, those entries can fill the next record opened. This happens when the user reaches it through the pet pages, including a pet page launched from a Start tile. For example, a typed vet name can show up in another vet. The pet pages should discard such held entries the way the pet list already does, so each record opens with its own saved values.

The pet list already discards unsaved edit-page entries by setting var1 on the AppSettings object to "F". The pet pages don't. PetGeneral's PhoneApplicationPage_Loaded only calls PopulatePage, and PetMain2's handler does the same. So if a user types into an edit page, backs out without saving, and then comes in through a pet page, the held flag is probably still set, and the next edit page reuses the stale text. A Start tile that deep-links straight to the pet page never passes through the list at all, so that route misses the reset entirely.

I'll give each page its own AppSettings field and set var1 to "F" in Loaded, just before PopulatePage. That matches the list's approach, so I won't invent a different mechanism. I could clear the entries on the edit page's back navigation instead, but the existing convention resets on the landing page, and resetting there also covers the tile entry point. The comment in PetGeneral should mention the Start-tile case. The test should add two vets, edit the first without saving, start the app through a PetMain2 tile link, open the second vet, and check that tboxVetName shows its saved name "Who".